Tests that set the JalmeBex signed-in user, current store, product kinds or part-on-kind items leave those statics behind for the next test that starts the app. Each test has to wrap its body in try/finally to undo this. The test harness should reset that state itself on teardown, so no test has to clean up after itself.

Today the teardown in this test harness only clears the environment variables it set. JalmeBexAppUserInfo keeps CurUser, CurStore, ProductKind and ProductPartOnKindItems in static fields. Whatever one test assigns is still there when the next test starts. The tests work around this with their own try/finally blocks; one, for example, nulls CurStore in its finally. Any test that forgets carries its state into the next test, and the result depends on test order. So I'm moving the reset into the harness teardown, right after the environment variables are cleared. Once that's in place, the try/finally wrappers in the scanning test and the product/staff/promotion tests can be dropped.

I set CurUser and CurStore to null and call Clear on ProductKind. For ProductPartOnKindItems I assign a fresh ObservableCollection rather than clearing the old one. A test can replace that collection wholesale, and a view model built in an earlier test may still hold the old instance, so clearing it would reach into that leftover object. This needs the Favorite and Models namespaces, plus System.Collections.ObjectModel. A good check is a test that sets a store and kinds, followed by a test that asserts they start out null or empty.